A document can currently be linked to any erogazione as long as that erogazione belongs to the current unit, even when the document itself sits in a fascicolo or erogazione of another unit or of a different patient. Clinical records end up crossing patients and units. Separately, the document page does not pass along the document's own fascicolo and erogazione, so deleting a linked document from that page fails. Linking should be refused when patient or unit do not match. The document page should let deletion go through. Deleting a document should leave no link rows behind.

Today the link action already refuses three cases: a document that is already linked to the chosen erogazione ("gia' collegato"), an erogazione that the current context may not modify ("non puo' essere modificata da questo contesto"), and a missing document ("inesistente"). It never looks at where the document itself lives. The erogazione's unit is checked, but the fascicolo or erogazioni the document is already attached to are not, and neither is the patient. So a document from patient A's fascicolo can be attached to patient B's erogazione.

Before inserting into td_docerz, I will add one guard. It builds a single condition: the owning row's id_unt differs from the session unit, or its id_ana differs from the patient of the target erogazione, read from tp_erz. I apply that condition to the document's td_docfas → td_fas rows and to its td_docerz → tp_erz rows. If either query finds a row, the link fails with one message about "un'altra unita' o di un altro assistito". I could write separate messages and separate checks per table, but one shared condition keeps the two joins symmetric and easy to read. I place the guard after the existing "gia' collegato" check, so the earlier errors keep their meaning. The existing "non puo' essere modificata da questo contesto" error still has to fire when the target erogazione is in another unit, even if the fascicolo has also moved. In the test I move the fascicolo first and the erogazione after, so both errors get exercised.

On deletion, the delete action evidently wants the document's fascicolo and erogazione once it is linked. Posting only id_fas for a linked document has to give "non correttamente specificato". But the document page never writes those values, so a form submitted from it cannot satisfy that requirement. In the show routine I will read id_erz from td_docerz and id_fas from td_docfas for the document and write both into the page as hidden fields. One catch: a document linked to several erogazioni yields just one id_erz this way, probably the first row returned. A document with no link probably yields 0. Whether the delete path accepts those values still needs a look.

I also need to check that the final delete removes the td_docfas and td_docerz rows along with the document and its attachments. If it does not, those rows will point at a document that no longer exists.

For the link test, I need a second erogazione for another patient. I'll create a new patient and save an erogazione for them through the normal flow instead of poking the database. That probably depends on the patient save writing id_ana back to the page for an existing record, which is being added alongside this. The test then runs the four cases in order: the other-patient error, the other-unit error once the fascicolo moves to unit 2, the context error once the erogazione moves too, and the missing-document error.

The delete test will create an erogazione for the fascicolo's patient and link the document to it. It then checks that a non-superuser is rejected and that omitting id_erz gives "non correttamente specificato". It checks that the show page carries id_fas followed by id_erz as hidden inputs. Then it deletes twice, expecting "e' stato annullato" with fl_stato set to 'A', and then "e' stato cancellato con 1 file allegati". Finally it asserts that no td_doc, td_docfas or td_docerz rows remain and that the attachment is gone.